The archive service has gaps that the tests do not cover. FastArchivageCheck reports a shooting as already archived when its folder is only a sibling whose name begins with the archive folder's name, such as "Archive 2023" next to "Archive". The archive path is read from the database in the background when the service is created. If that read fails, the error is lost, and archiving can run before the path is known. There is also no test showing that a file added while the user answers the update question is caught by the post-copy check.

FastArchivageCheck lowercases both paths and calls Contains. So a root like "…\Archive 2023" counts as inside "…\Archive". I will switch to a prefix test on whole folder names. I add a separator to the archive path unless it already ends in one, and I add a separator to the root before the StartsWith check. Appending it to the root as well means a root equal to the archive folder itself still matches. I will pin the sibling case with one assertion at the end of the existing already-archived test.

The constructor calls LoadConfigFromDbAsync and drops the task, so any exception vanishes. The StateChanged unsubscribe also never works, because each anonymous lambda is a new delegate instance. I will keep the load task in a field and await it at the start of ArchiveShooting. Archiving then either sees the loaded path or rethrows the load's failure. This is better than reloading inside ArchiveShooting, which would duplicate the database read and still hide the constructor's fault. SetArchivePath sets a path explicitly, so it replaces the field with a completed task. For StateChanged, I will use a named handler that is removed before it is added, so repeated not-ready calls do not stack subscriptions. The test drops the GlobalSettings table before building the service and expects a SqliteException from ArchiveShooting.

For the post-check, the fake dialog service needs a hook that runs while a question is shown, so a test can act like a user creating a file mid-dialog. The test puts "a.jpg" in the archive copy, then writes "c.jpg" into the root during the question. It expects ArchiveServiceCopiesFailedException with message "Archive_Updatable". It also expects a log file named "Archive_PostCheck_Errors.log" in the root that mentions c.jpg, and the shooting's root to be unchanged.

The FileCopy record's Exception is probably better typed as Exception instead of IOException, so the post-check can record any failure. I will also assert in the existing update theory that the root directory stays put.